In the loading animation, the field that holds the gap between neighbouring children is named `_minDistance`, but it is not a minimum of anything. It is the fixed spacing used to lay the children out in a row. The name misleads anyone tuning or reading the layout, so it should be renamed to say what it holds, with no change in behaviour.

In `Loadding`, `_minDistance` is a private float set to 48.9f. The setup loop multiplies it to place each child along the x axis, centred on zero. For an odd child count, the offsets are whole multiples of it, so three children sit at -48.9, 0 and 48.9. For an even count, it adds a half-step, so four children sit at -73.35, -24.45, 24.45 and 73.35. Nothing compares a distance against it as a lower bound, so "min" misdescribes the field. The field sits beside `_upDistance`, which is a different measure, and that makes the misreading easier. I'll rename it to `_spacing` and keep its value and both formulas exactly as they are.

The field is private and non-serialized, so no inspector data or outside caller depends on the name. I still need to confirm that nothing in the project reaches it by name through reflection, the way the test setup does for `OtherGameCtrl`'s list. A test should pin the start positions for an odd and an even child count, so the rename is shown not to change the layout.